When the maniac way is open, the time gate window shows an extra message telling the player so, but the host does not localize that text. It stays in Japanese while the other time gate labels and the No button's "maniac" caption are translated. The notice should be localized like the gate's other text, so players see it in their language.

The host walks a fixed list of pairs. Each pair is a transform path and a text id. It calls label(g, path, id) when that path, or the parent of its last segment, can be found under the object. The time gate entries cover only TimeGate/Message and TimeGate/ButtonNo/Text. The TimeGateText object has no entry, so its Japanese notice is never translated. I will add a pair for TimeGate/TimeGateText with id 228 next to the other time gate entries. This follows the mechanism the code already uses, and I see no reason to special-case it elsewhere. Id 228 probably needs a matching string in the localization table, which still needs checking.

The existing lookup guard does not skip the entry when the gate has no TimeGateText, because the TimeGate parent can still be found and label is still called. A test should open the time gate with ManiacOpened set and confirm that the notice and the "マニアック" No caption appear. Taking the maniac way should then leave isManiacMode on after the next launch, with the flag kept.